The code that builds the default per-user registry key (Software, then company name, then product name, then version) is hard to follow. Its three local key variables are named as if each held one fixed key, such as "user", "computer" and "software". In fact they are shifted down one level at each step, and the comments already call them child, parent and grandparent. The two flags are also misnamed. I want the names to match what each variable holds at every step, so the method can be read and maintained safely. Behaviour must stay exactly the same.

The method walks down three levels under Registry.CurrentUser: Software, then Application.CompanyName, then Application.ProductName, and finally the version string with anything after the cut-off removed. At each level except the version key it first tries a read-only OpenSubKey. If the child is missing, it closes the parent and reopens it writable through the key above it unless it is already writable, and calls CreateSubKey. It then rotates its three key variables one level down. The version key is opened writable because callers get it through m_DefaultUserRegistryKey.

The trouble is only the names. softwareRegistryKey starts as Registry.CurrentUser, not Software. Later it holds Software, then the company key. computerRegistryKey never holds anything related to a computer. userRegistryKey is just whatever child is being opened. The comments already describe the rotation in terms of parent, grandparent and child, so the code and the comments disagree. The flags have the same problem. keyCreated really means "the key now in the parent slot is open writable", either because it was reopened with true or because it came back from CreateSubKey. subKeyCreated means "the child at this level was created rather than opened". Someone reading keyCreated = subKeyCreated has to work out that a created child becomes a writable parent.

I'll rename to match the roles: grandparentKey, parentKey and childKey for the keys, and parentWritable and childCreated for the flags. One could argue for collapsing the three repeated blocks into a loop or helper over the path segments. The structure does invite that. But the levels differ in small ways I don't want to blur in the same step. The first reopen goes through Registry.CurrentUser.OpenSubKey("Software", true) directly. The first rotation does not close the grandparent, which is Registry.CurrentUser, while the later rotation does close it. The last level opens writable straight away and skips the rotation. A pure rename keeps every call, argument and close in the same order, so I can check it by eye.

The edge cases are all about close order, so I'll check each renamed Close call against the old one. At the first shift, the old grandparent (CurrentUser) is dropped without Close, as before. At the second shift, grandparentKey.Close() closes Software, as softwareRegistryKey.Close() did. At the end, both grandparent and parent are closed and only childKey survives into m_DefaultUserRegistryKey. The reopen paths that close parentKey and reopen it through grandparentKey must still pass CompanyName, then ProductName, with true. The flag must still reset to false after the child lookup at each of the first two levels.

Nothing outside the method should need changing, since these are all locals and the field name m_DefaultUserRegistryKey stays. The existing comments already use the parent, child and grandparent wording, so they now read correctly without edits. I'll still look at any other comments in the method that mention the old names.

A test should confirm behaviour is unchanged. With no company, product or version keys under HKCU\Software, the call should create all three, and the returned key should accept a written value. With all keys present, it should open them without error and return the version key, still writable. A mixed case, with the company present but the product missing, covers the path where a read-only parent has to be reopened writable through its grandparent. Ideally the test also notes that no handle is left open beyond the returned key, though that is probably hard to observe directly.